The test for bet chips flying into the pot builds a Chips object by hand, parks it under the Game root and sets its position directly. It never checks that an actual bet does this. I want the test to drive a real betting result from the other player through the network. It should then check that the chip shows up under the chip box and settles in the expected pot area. Without that, a broken bet-to-chip path would still pass.

Right now Chips_StartAtTheBettorsPlace_AndMoveIntoThePot calls NGUITools.AddChild under "Game" with the Chips prefab. It fills in m_iPos = 3 and m_iChips = bHALF itself, sets a local position of (0, 0, 7), runs one Host.Frame, and checks the bounds. That only proves the Chips component animates once someone has set it up. It skips the part I care about: a NO_SC_GAME_BETING_RESULT arrives and the game spawns a chip for the right seat. I'll rewrite the test around a Peer. It sends NO_SC_GAME_INIT with me at seat 7 and the opponent (user 8) in the last slot. Then it sends a half bet from user 8, waits until Game/m_obj_ChipBox has exactly one child, and runs one more frame. After that it asserts that the chip's m_iPos is 3 and that its local x and y fall in the same ranges as before.

I'm dropping the z assertion. The chip is no longer placed at a hand-chosen z, so checking it would pin an incidental detail. The chip box has to be active in the test setup, or spawned chips may never appear or update. So the shared setup helper needs to activate m_obj_ChipBox too. Mapping user 8 to position 3 follows from the init order, and the test pins that down as well.